When a screen's end animation runs longer than its begin animation, the Completed event from EndCompleted, DeferredFastEndCompleted and DeferredEndCompleted fires before the end animation has finished. Code listening for completion then acts on a screen that is still moving. Completion should wait for the end clip in every one of these calls, and the deferred variant should also allow for its delay.

In the common base class, the three "end and complete" methods schedule OnCompleted with Invoke. EndCompleted and DeferredFastEndCompleted wait for the begin clip's length plus 0.1 s. DeferredEndCompleted waits for twice that length plus 0.1 s. The comments there even say the timing uses the begin clip. That only works when both clips happen to be the same length. I want to key all three off _animation[EndAnimationName].length and keep the same structure: one end-clip length plus 0.1 s for the plain and fast-deferred cases, and two lengths plus 0.1 s for DeferredEnd. The doubling stays, probably because the deferred path delays by the end clip's length before playing it. Using the longer of the two clips would also pass, but it hides the real dependency. It is the end clip that has to finish.

The test builds a StartMenu with a 0.2 s begin clip and a 1 s end clip. It calls each method with timeScale at 1 and steps frames until Completed fires, capped at 200 frames. It then checks the elapsed time: about 1.1 s for the first two calls and about 2.1 s for the deferred one. It also records the anchoredPosition y at completion, and checks 768 after the fast deferred end, so the screen has reached its end position. The menu is destroyed in a finally block. The menu's cleanup method needs to be OnDestroy rather than Destroy so Unity calls it and the Toolbar event handlers get unhooked.